The state classes that set up sprite animations store the result of `GetClipIdByName` in a local named `currentFrame`. The value is not a frame. It is the index of a clip in the sprite library, and it is used to read fps, frames, loopStart, name and wrapMode from `Library.clips`. The misleading name makes these enter methods harder to read. It invites mistakes when someone later works with real frame indices. The local should be renamed to describe what it holds, in every state's enter code across the project. Behaviour must stay exactly the same.

Each state's enter method does the same thing. It looks up a clip index by name ("aoe_R", "atk_R", "def_R", "idle_R", "run_R", "react_R", "death"). It copies that library clip's fps, frames, loopStart, name and wrapMode onto `owner.aniClip`. Then it sets `sprtHandler.animPrefix` and `rotateSprite`. The index lives in an int called `currentFrame`. The comment "pongo el frame de la animacion" probably explains how the name came about. What `GetClipIdByName` returns is a clip id, and the only use of the variable is as an index into `Library.clips`.

The problem is only the name. A reader sees `clips[currentFrame]` and may think frame and clip indices are mixed up. Someone adding per-frame logic, such as jumping to a given frame, could also reach for this variable by mistake. I'll rename it to `clipId`, which matches the method that produces it. A shorter name like `id` would be too vague in a file with many states.

The code repeats the same five-line copy block many times, and a shared helper that takes a clip name is the obvious alternative. I'm not doing that here. A helper would be a structural change, and some states don't follow the pattern exactly. For example, `S_MB_Idle` sets fps from `owner.randomIdleFPS` instead of the clip's fps, so a helper would need a parameter or an override to handle it. I want this to be a pure rename that is easy to review and has no chance of changing behaviour. The clip names, prefixes and `rotateSprite` values all stay as they are.

Edge cases are few, since this is a local variable scoped to each enter method. I need to check that no `clipId` already exists in any of these methods or their enclosing classes, because a clash would shadow it or fail to compile. I also need to replace every use of the old name in each block. A missed use would be a compile error, so the compiler will catch it, which is reassuring. The death state has no "_R" suffix and omits the comments. Only the identifier changes there, and the method otherwise stays as it is.

Beyond this file, the same pattern appears in other state classes, including `S_MB_Idle` and `S_MB_MoveToCell`. Those should be renamed together so the codebase stays consistent. Other files probably have this idiom too, so I'll search the project for `GetClipIdByName` assignments and rename them all in one pass. I won't touch any unrelated `currentFrame` that really does hold a frame index.

As for testing, a rename should compile and behave identically. A useful check enters each state and confirms that `owner.aniClip` ends up with the fps, frames, loopStart, name and wrapMode of the clip named for that state. It should also confirm that `animPrefix` and `rotateSprite` match the existing values. For `S_MB_Idle`, the test should verify that fps still comes from `randomIdleFPS`. Running that before and after the rename shows nothing moved.